The package screen's portable store, reached from the Item tab, has no end-to-end test. Today nothing guards the path of opening the bag, pressing the carry-store button, requesting the item list for the store, showing the goods the server returns, and confirming a purchase. A regression in any of those steps would go unnoticed. I want a test that walks the whole flow. It should check that the right store is requested, that items show with their names in order, and that confirming a buy sends the purchase request.

The fixture already covers the package panel, including refreshing an item cell when the server sends GS2U_UpdateNormalItem. It has helpers for this: OpenInfo, JobsD.Click, JobsD.Sends, m_game.Label, and Host.RunUntil with a timeout. The carry-store button under Right/Package/ItemPackage has no coverage, so I am adding a fact that goes through it using those helpers along with Host.Find, ServerLog and DescribeScreens. I don't need a new harness.

First, clicking carryStore should send U2GS_LookInfoItemListAtShopID. I also want to pin the shop id, so I check that the server log contains m_shopID=31. That catches the button pointing at the wrong shop. Then I broadcast a GS2U_LookInfoItemListAtNpcStore with two entries, 10001 and 10002, and wait for CarryStorePanel/CommodityList/Item0/Name to read "Small Health Potion". I add DescribeScreens to the failure message because this is the spot where a missing or misnamed panel would show. I read the second entry by child index, not by name. I'm not sure the second row is named Item1, and the index still proves the order and that both rows were built.

Finally, I click BuyInfo/Buy. A confirmation box should appear, so I wait for MessageBoxPanel/Anchor/Offset/Button to exist before clicking it. Waiting matters because the box is probably created asynchronously. Clicking it must send U2GS_BuyItemAtShopIDRequest. The test does not check the request's contents or any result sent back after the purchase. The names "Small Health Potion" and "Small Mana Potion" come from the item tables for 10001 and 10002, so I should confirm those names before relying on them.